The spreadsheet panel in the action enumeration view is built on a control type that does not match the rest of the SpreadsheetGear integration. The panel's formatting handlers and selection tracking expect a workbook view. The panel should build and initialise a workbook view consistently, so that the spreadsheet compiles and behaves correctly.

Right now the panel holds its spreadsheet in a field typed SpreadsheetControl and creates it with new SpreadsheetControl(). After setting isSpreadsheetCreated it calls InitializeWorkbook. The neighbouring code uses members such as ActiveCommandManager, RangeSelection, ShapeSelection and ActiveWorksheet. It is being reworked around colour buttons and new SelectionKind values (Cells, Shapes, None). So the field should be a WorkbookView and created as one. Keeping the old type and adapting each caller would spread the mismatch instead of fixing it.

The initialisation entry point becomes InitializeSpreadsheet. I still need to check that this method exists, or is added elsewhere, and that nothing else still calls InitializeWorkbook. The re-entrancy guard stays as it is. isSpreadsheetCreated is set before initialisation, so a callback returns early instead of building a second control. The comment there still names InitializeWorkbook and needs updating. A test should confirm that creation makes exactly one WorkbookView, that initialisation runs once, and that range and shape selection changes set the matching selection kinds.